In the further settings of the territory optimisation wizard, the option for district weighting appears under the caption "Standortgewichtung beachten", which is the caption of the location weighting option. Users can't tell the two apart. It should read "Distriktgewichtung beachten".

The property DistriktgewichtungBeachten on PropertiesSurrogates in the optimisation wizard gets its grid caption through an LTPropertyResAttribute, and GetUserDisplayName returns the text the user sees. Right now that resolves to "Standortgewichtung beachten". The comment I'm adding says that caption belongs to the location weighting option. The cause is probably a resource key or entry that was copied from the location option and points at the wrong text. The fix belongs in that attribute's key or in the resource entry, and I still need to check which one. Whatever it is, the location weighting option must keep its own caption.

The test lives in the existing maps test class. It reads the attribute by reflection from the DistriktgewichtungBeachten property, requiring exactly one via Single. It asserts that GetUserDisplayName(type) returns "Distriktgewichtung beachten". This checks the resolved display text and not a key, so it holds regardless of which of the two places I fix. It doesn't need the wizard to run.